When a dice ability is cast while the owner has no site dice, the cast throws partway through. It should do nothing in that case and complete normally, so the cast animation and the rest of the battle flow are not broken by an exception.

In CastCoroutine, minDices is taken by grouping Owner.SiteDices by Point, ordering the groups by key, and calling FirstOrDefault. With an empty SiteDices this yields null. The loops later in the coroutine then iterate over it and throw, as the existing comment admits. That happens after AnimateCast has already been yielded, so the failure leaves the coroutine half-run.

I'd rather not add a null check before each loop. Instead I'll make minDices always a real collection: Take(1) on the ordered groups, flatten with SelectMany, and ToList. When there are groups, this still gives exactly the dice with the lowest point, same as before. With no dice it gives an empty list, so the loops just skip. ToList also snapshots the dice, so later changes to SiteDices during the coroutine probably won't disturb iteration. That needs a check against how the loops use it. A test should cast with zero site dice and expect no exception. It should also check that, with mixed points, only the lowest-point dice are affected.